The `FileTypes` values are named inconsistently across the codebase, so the same format goes by several names. Overlay files appear as `Overlay`, `SWSO` and `OverLayFile`. JPEG appears as `IMAGE_JPEG`, `Jpg` and `JPG`. PDF appears as `PDF`. A not-yet-known type appears as `NotAssigned`, `None` or `Invalid`.

This makes the code hard to read. It also makes it easy to compare against the wrong name, for example a title check or an image check that misses a format. I want exactly one name per file format, used the same way everywhere, with behaviour otherwise unchanged.

This file starts `inputFileType` at `FileTypes.NotAssigned`. Its extension switch maps `.swsx` to `MultiPageNote`, `.sws` to `SinglePageNote`, `.swso` to `Overlay`, `.jpg` and `.jpeg` to `IMAGE_JPEG`, `.tif` and `.tiff` to `IMAGE_TIFF`, `.bmp`, `.png` and `.pdf` to their `IMAGE_*` or `PDF` names. It then checks against `FileTypes.PDF` before creating an overlay window.

Other files use `SWSX`, `SWSO`, `OverLayFile`, `Jpg`, `JPG`, `None` and `Invalid` for the same ideas. A reader cannot tell whether `Overlay` and `SWSO` mean the same thing. The title check in the window code compares against one overlay spelling and the image check against one JPEG spelling, so any mismatch silently changes behaviour.

I want one PascalCase name per format, based on the file extension: `Swsx`, `Sws`, `Swso`, `Jpeg`, `Tiff`, `Bmp`, `Png`, `Pdf`. The single "not known yet" value becomes `Unknown`. `Annotation` keeps its name. I prefer renaming every use to keeping aliases in the enum, because aliases are exactly what let the spellings drift apart.

Every reference has to move together. That covers this extension switch and the PDF guard, the launcher command handlers, the folder submenu mapping and the board-creation code. The `OpenTypes` values, including `OpenTypes.NotAssigned` here, stay as they are.

There are a few edge cases to watch:
- The save path builds a default extension from `FileTypes.Pdf.ToString().ToLower()`. That still yields "pdf", so the appended extension does not change.
- I should check whether any other code builds extensions or persisted values from enum names, because `Jpeg` now stringifies differently from `Jpg`.
- `CreateWhiteBoard` and the mediator treat `-1` or the unknown value as `Annotation`. Folding `NotAssigned`, `None` and `Invalid` into `Unknown` means a default `inputFileType` that reaches those paths probably now becomes `Annotation`. I need to confirm that is acceptable where this file passes its value on.
- The comment saying unknown extensions "stay Invalid" should be reworded to match the new name.

Tests should pin down several things. Each extension maps to its single type, and `.jpg` and `.jpeg` both give `Jpeg`. A PDF input still creates no overlay window and sets `showError`. A save path without an extension gets ".pdf" appended. An unknown type passed to board creation is treated as `Annotation`. The overlay title check should also be covered, so a file opened as `Swso` still puts its name in the window title.